The tutorial camera script (`Cam2`) aims at its target in two places: once after the normal follow position and again inside the right-mouse overhead branch. I want the aiming done once, from whatever position the camera finally ends up at, so the two views cannot drift apart.

In `Update`, the camera is first placed behind and above the target and calls `transform.LookAt(target.position)`. If "Fire2" is held, it then moves to `target.position + Vector3.up * 2.0f` and calls `LookAt` again. The second call overwrites the rotation from the first, so the first aim is wasted work in the overhead case. It is also duplicated logic: someone editing one branch could forget the other. The cleaner rule is to decide the position first, then aim once. So I drop both existing calls and put a single `LookAt` after the `if` block. I prefer this to leaving the call in the default path and skipping it with an else, because one trailing call covers any later position branch too.

The final orientation should be the same as today in both modes, since the rotation that ends up applied is still computed from the final position. One edge case stays as it is. In overhead mode the view direction is straight down, parallel to the default world up used by `LookAt`, so the roll in that view may be poorly defined. That behaviour is unchanged and is not in scope here. A check should confirm that the camera's position and rotation match the current results in both modes, with "Fire2" held and released.